In CharacterGetDirectionPanel, the pre-evolution stat calculation names its property `property_2`, which doesn't match the `_F` suffix used by `statInfo_F` and `batPoint_F`. The pre-evolution values should read as one set, so the before/after comparison is easier to follow. Behaviour must not change.

Before computing the pre-evolution numbers, the panel decrements `character.grade`. It then builds an `LDCharacterProperty` from `charGrp` and the lowered grade, generates `statInfo_F`, and gets `batPoint_F` from `Util.GetCharacterStatStrength` with -1 as the level argument. Afterwards it puts `grade` back. The property is the only one of these locals called `property_2`. The suffix hints at a second variant that doesn't exist, and it breaks the `_F` grouping the other two names set up. I'll rename it to `property_F` and update its two uses, the `GenerateStatInfo` call and the `GetCharacterStatStrength` call.

This is purely a local rename. The arguments, the -1, and the grade save and restore stay exactly as they are, and the existing comment about -1 still holds. Before renaming I need to check that no other local in this method is already called `property_F`. No new test is needed. The method should just compile and give the same `batPoint_F`. EnterTeamSelectPanel gets the same kind of cleanup, `otherTeamIndex2` becomes `otherTeamIndex`.